The service won't run properly under Mono. Once anything in the process uses HttpUtility, Mono loads the web configuration in place of the program's own .config. After that, ConfigurationManager can no longer find the SelrifenDB connection string, so the startup code that writes database and endpoint details into the config params fails. Identity checks also misbehave on Mono because its WindowsIdentity has no user SID. We want the service to start under Mono, read its own configuration and compare identities correctly, with Windows behaviour unchanged, so the same build can be deployed on both.

At startup, Main decides between console and service mode based on whether the first argument is "/console", compared after lowercasing. Later, the startup path builds the WCF endpoint URI and writes it, along with several database details, into the config params through ConfigParamBLL.UpdateConfigParam. Those database details are read from ConfigurationManager.ConnectionStrings["SelrifenDB"] using a SqlConnectionStringBuilder. The whole block sits inside a try, and the catch only traces the exception. So on Mono, a missing connection string does not crash anything. It just means the params after WcfEndpointUri are never updated, and all we get is a trace line.

The cause is Mono's HttpUtility. Its first call initialises HttpEncoder.Current, and that loads the web configuration, which hides this program's own .config. Anything that reaches HttpUtility before we read ConfigurationManager can trigger it, and that could happen deep in some library. For that reason I want the fix at the very top of Main, before the console/service branch, so both modes get it. Setting HttpEncoder.Current to HttpEncoder.Default up front means the lazy initialisation never runs and the web config is never pulled in. I could instead try to find and avoid every HttpUtility call, or reload the config file explicitly, but both are fragile. A single assignment at the entry point is cheap. On .NET Framework it should just pin the encoder to the default. Whether that changes encoding anywhere on Windows still needs a look.

The second Mono problem is identity comparison. The check that decides whether an identity matches the original compares identity.User, the SID. Mono's WindowsIdentity has no User SID, so that comparison breaks there. I'm changing it to compare identity.Name with OriginalWindowsIdentity.Name, which is the DOMAIN\user account name. The edge case to keep in mind is that name comparison is weaker than SID comparison if an account is renamed or differs in case. I'm accepting that because the tokens were never compared in the first place.

Alongside this, ConfigParamBLL.UpdateConfigParam is getting a fourth parameter, so every call here has to be updated. That covers WcfEndpointUri, SqlDatabase, SqlWindowsAuth, SqlDataSource, SqlUserId, SqlTimeout, ServiceInstallPath, the conditional AutoDebugFilePath, and AppServerName. I'm passing null at each of these startup calls. Before settling on that, I need to confirm what null means for the new parameter, and probably that it keeps the current behaviour. Other callers of UpdateConfigParam elsewhere in the project also need checking so none are left on the old signature.

For tests, the key case is this: on Mono, call something that uses HttpUtility early, then read the SelrifenDB connection string. It should still resolve, and the startup block should write the params without reaching the catch. The identity check should return true for the same account under Mono and Windows, and false for a different account. The startup param writes should produce the same stored values as before, including "Yes"/"No" for SqlWindowsAuth and never the password.